In the CreaCosti routine of the cube analysis form, the collection returned by `oContab.ValorizzaRiepilogo` sits in a local variable called `oash`. The name says nothing about what it holds, and it makes a long method with many nested branches harder to follow. The sibling analysis form has the same routine with the same meaningless name. I want the variable to have a descriptive Italian name that says it holds the summary's entries, used the same way in both forms. Behaviour, logging and saved data must stay exactly as they are.

Today CreaCosti declares `oash` as a `WKCRipilogoCollection` set to null. Depending on `toInsert`, it fills the variable from `oContab.ValorizzaRiepilogo` with either `CurSede` and true, or with an empty sede and false, after setting `CurSede` to "SEDE_ND". The method then uses it three times. It logs the count by casting to `NameObjectCollectionBase`. It checks that count is above zero before building a new `WKPRSCostoAnno`. Finally it iterates the collection as `WKCRiepilogo` items and writes the monthly costs. Every one of those uses reads `oash`, and nothing about that name tells the reader it holds the valued entries of a riepilogo.

The problem is readability, not behaviour. This code sits deep inside loops over riepiloghi and years. A reader meeting `oash` in the foreach has to scroll back to the assignment to learn what it is. I'm renaming it to `vociRiepilogo`, "entries of the summary", because that is exactly what the foreach takes out of it: `WKCRiepilogo` items. The other analysis form uses `Voce` as its loop variable, which fits the new name.

I'm keeping this a pure rename. The code also invites other cleanups. The `NameObjectCollectionBase` casts could likely go, since the sibling form calls `.Count` directly. The two `ValorizzaRiepilogo` branches could be merged. The odd `Riepilogo.ToLower() != null` test could be tidied. I'm leaving all of those alone so that this change stays trivially reviewable and cannot change results. Any of them deserves its own look later.

I have to be thorough with the edges. I must rename every read and write in the method: the declaration, both assignments, both null checks, the cast in the log message, the cast in the count check, and the foreach. The comment on the foreach names the variable too, so I'll update it to match, or it will mislead. The log text that still reads "(oash nullo!)" in the else branch is a different matter. It is a string literal, and changing it would change what operators grep for in existing logs, so I'm leaving that message untouched in both forms. I also need to make sure no other local or field named `oash` exists elsewhere in the file that a careless search-and-replace would catch. That still needs a check across the whole file.

The same rename belongs in the sibling form's CreaCosti, where `oash` is a plain `WKCRipilogoCollection`. There the rename touches the `haSediRiep` branches, the log line, the `Count > 0 && codiceSedeItem == ""` check that forces "SEDE_ND", and the foreach. Doing both at once keeps the two near-duplicate routines readable side by side. Whether more copies of this pattern exist in the project probably deserves a quick search.

As for testing, the compiler does most of the work: any missed occurrence is an undefined identifier. Beyond that, a run of CreaCosti on a known year should give the same log lines, including the same "Count Result" figures and the unchanged null message. It should also give the same rows in cdaCostiAnno as before, both for the per-sede path and for the SEDE_ND path.